The popup setup in the stage select menu looks up each dialog button with a generic component lookup. It then wraps that result in an extra explicit cast to ButtonObject, even though the generic call already returns that type. Every 1-, 2- and 3-button popup repeats the pattern, which makes these blocks noisy and harder to scan or copy safely. I want the redundant casts gone so the button wiring reads cleanly. Popup behaviour must not change: the same callbacks, parameters, back handling and labels as today.

In the popup branches of MenuStageSelect, each case finds a popup clone under the parent, such as common_popup_2btn(Clone), common_popup_3btn(Clone), common_popup_1btn(Clone) or common_popup_1btn_small(Clone). It then fetches buttons by path, for example pos/btn_no, pos/btn_yes, pos/btn_close, pos/btn_01 to pos/btn_03, and pos/btn_ok. Each lookup is written as an explicit cast to ButtonObject wrapped around GetComponent<ButtonObject>(), all inside an extra pair of parentheses. After the lookup the code null-checks the button. It then sets callBackParam to a MAP_SEQ.POPUP_INFO offset, assigns a callbackButton delegate pointing at selectCallback, and sometimes calls enableBack or sets a label through MenuUtil.LabelText.

The problem is that the cast does nothing. GetComponent<T> is generic and already typed as T, so casting to ButtonObject is an identity conversion. It adds parentheses and repetition to a pattern that already appears many times in this method. That makes it harder to see what differs between the blocks, which is really only the path, the parameter offset and whether enableBack or a label is applied.

The change I want is purely syntactic. I'll drop the cast and the surrounding parentheses on every one of these lookups and assign the GetComponent<ButtonObject>() result directly. I could instead pull the repeated wiring into a helper that takes the popup object, a path and a parameter. The code invites that, since the null-check, callBackParam, callBack and enableBack sequence repeats. But the blocks are not identical: some call enableBack, some set labels, and the offsets differ. A helper would widen the change and risk altering behaviour in branches I'm only tidying. Keeping this to a cast removal means each line compiles to the same thing and nothing else moves.

On edge cases, removing an identity cast cannot change null behaviour. If the child path exists but has no ButtonObject, the result is null with or without the cast, and the existing if(btn_nn != null) guards still apply. Unity's overloaded null comparison also works the same way on the typed reference. What does not change is the .gameObject dereference on the popup clone and the transform.Find calls on each path. If a path is missing, Find returns null and the chained GetComponent throws exactly as before. I'm not fixing that here, and it is out of scope for a cleanup.

Nothing else should need to change. The ButtonObject type, callbackButton, selectCallback and MAP_SEQ stay as they are. I should still search the rest of the file for the same cast pattern on other GetComponent calls. If some remain outside these popup branches, I'll decide whether to leave them for consistency in a later pass rather than mixing styles unintentionally.

For verification, a test or manual check should open each popup type in the stage select flow. It should confirm that each button still dispatches selectCallback with the expected POPUP_INFO offset: base for no, close and ok, +1 for yes and btn_01, +2 for btn_02, and +3 for btn_03. It should also confirm the back-button handling on btn_no and btn_close, and the extend and intension labels on the three-button popup. A clean compile plus this walkthrough is enough to pin down that behaviour is unchanged.